When reading a user's permissions fails partway through, a user who already holds one of the target roles ends up with no operations disabled. This is because any error is treated the same as "nothing to restrict." If the online lookup already confirmed the target role and only the offline rights could not be read, every restricted operation should be disabled for that user. Users without a target role should keep their operations, as today.

Today the method fetches the online permission list, checks IsTargetUser, and then fetches the offline list and runs GetDisabledOperation on it. Any exception is logged, and the method returns false with disableOps untouched. So a failure in the offline GetUserAuth call, or in InitDisabledOperations or GetDisabledOperation, quietly grants a confirmed target user full access. The catch block can't currently tell that case apart from a failure in the first online call. I'll keep a local flag, set right after IsTargetUser succeeds. In the catch, I return false if the flag is unset, as before. If it is set, I make sure m_disabledOperations is initialised, hand back a copy of it in disableOps, and return true. I copy the list rather than pass the member itself so callers can't mutate the shared list.

InitDisabledOperations might itself be what threw. If so, m_disabledOperations is probably still null and the copy would throw out of the catch. That needs a look. The comment about when disableOps is null also needs updating. Tests should cover three cases. First, the online lookup throws: the result is false and disableOps is null. Second, the offline lookup throws for a target user: the result is true and disableOps holds the full list. Third, the normal paths behave as they do now.